Logging out from the profile screen, and from the home logout path as well, does not properly end the session on the server. The local session is wiped before the logout request goes out. The server never learns which session to end. Logout should invalidate the server session and still reset the UI immediately.

Right now CallLogout calls AuthSession.Clear() first. Only after that, inside a fire-and-forget Task.Run, does it call ApiCalls.LogoutAsync(). By the time the request is built, the session token is already gone, so the logout call probably goes out without the credentials it needs. The home view model's Logout() has the same order. I want LogoutAsync() to read the token while it still exists, and I still want the local state cleared before any awaited network response.

LogoutAsync reads the token before its first await, so I can start the task synchronously, hold it in logoutTask, and then call AuthSession.Clear(). The Task.Run wrapper only awaits that task and swallows exceptions, so nothing goes unobserved. Keeping the call inside Task.Run would race with Clear again. Copying the token around would spread auth details into the view models. The isLoggedIn save and NotifyLoggedOut still happen before the request. A test should check that the logout request carries the token and that the session is empty once CallLogout returns.